CompareDateTime treats any first time earlier than second as a match when the interval is not 1 second. A negative difference always passes the "below the interval" check. Only times that fall at or after the reference and within one interval of it should match, so that data points line up with the correct slot.

For intervals other than 1, CompareDateTime returns whether first.Subtract(second).TotalSeconds is less than dataCollector.Interval. The subtraction is signed. Whenever first is before second, the result is negative and always passes the check, however far apart the two times are. So a timestamp from hours earlier counts as matching. The doc comment says "signed difference must be below the interval", which describes exactly this flaw. The 1-second branch compares every component down to the second and is not affected.

I am not switching to an absolute difference. That would make the window symmetric and let earlier times match. I want a half-open window: first must be at or after second, and the difference must be below the interval. I will add first >= second to the condition and update the comment to match. Tests should check four cases. Equal times match. A difference just below the interval matches. A difference exactly equal to the interval does not match. Any first earlier than second does not match. Callers that relied on the old loose behaviour probably need checking.